The tutorial code is hard to read because of its local names. The waypoint check stores its horizontal offset in a variable called ps1, some camera-facing vectors are called dist, and the camera's scripted-move property is misspelled IsCoreographed. The variables and the property should get clear, correctly spelled names, and behaviour should stay exactly the same.

In the waypoint step check, ps1 holds the vector from step.AnimationEndWorldPos to the element's current waypoint, with y zeroed. Its magnitude is compared against 20f, once to flag WrongLocation when the touch count isn't 1, and once in the completion test. The name says nothing. I'll call it offset, since that is what it is. The two comparisons (>= 20f and < 20f) and the zero default when there is no waypoint stay untouched. This is purely a rename, so no threshold or condition moves.

The same cleanup covers other spots. In BootcampTutorial, two vectors named dist are really facings, so they become facing. A loop variable named element there becomes child, which probably avoids confusion with the outer element. CameraController's IsCoreographed becomes IsChoreographed, and every reader and writer in Tutorial and CameraController has to follow. Any other references to the old property name still need a search, or the build breaks. A test would only need to confirm that waypoint completion still passes inside 20 units and fails at or beyond it.